Attacks on split bombs are resolved against the wrong arms. The check that decides whether a split piece blocks an incoming attack reads the arm one position off from the side actually facing the attack. For one direction it can run past the end of the four-entry arm list. Blocking needs to follow the arm that really faces the attacker, for every direction.

Today, HandleSplitBomb indexes _splitPieces directly with the integer value of the opposite BombType. For an Up attack it reads the Down slot, and so on. A split bomb's arm list holds four entries, one per direction; the slot factory builds exactly four random 0/1 arms. BombType, however, probably has a zero value ahead of the directions, since an origin bomb faces Up because RotateDir refuses 0. So the directions likely run from 1 upward. Arm i therefore faces BombType i + 1, which is the order SplitBombSlot keeps. Indexing by the raw enum value reads the neighbouring arm, and for whichever direction sits highest it probably throws an out-of-range error instead of answering.

I'll subtract one at each of the four lookups rather than renumber BombType or pad the list with a dummy entry. Other code, including saved levels and RotateDir, already depends on those values and on the four-arm layout. I'll also update the doc comment to state the mapping. A test should build a split piece with a single open arm and check each attack direction against it. It should also confirm that no direction indexes past the fourth entry.